The two key-binding action sets, the static actions and the dynamic actions, each carry their own private copy of the same helper code for creating a player action with one default key binding. The static set also has its own mouse-binding helper. The duplication means a fix or tweak to how default bindings are made has to be applied in several places and can drift. I want one shared place for this logic that both action sets use, with no change to which actions exist or what they are bound to by default.

Right now BTStaticActions and BTDynamicActions both derive directly from PlayerActionSet. Each defines a private Key(name, KeyCode) that calls CreatePlayerAction and adds a KeyBindingSource default binding, and BTStaticActions also defines a private Mouse(name, Mouse) that does the same with a MouseBindingSource. The two Key bodies are identical. Because they are private to each class, neither set can reuse the other's helpers, so copying was the only option.

I'll put an intermediate abstract-ish base, BTActionSet, between PlayerActionSet and the two sets, and move Key and Mouse there as protected methods. Both sets then inherit from it and drop their private copies. I prefer this to a static utility class because CreatePlayerAction is a member of PlayerActionSet and probably protected, so the helpers need to live inside a subclass to call it. Extension methods would hit the same wall. A base class also gives BTDynamicActions the mouse helper for free, which it doesn't use yet but may later.

Behavior shouldn't change: the method bodies move unchanged, and every call site, such as the DEBUG camera keys and the loop building "Ability " + i with KeyCode.Alpha0 + i, resolves to the inherited protected method with the same signature. Calls to CreateTwoAxisPlayerAction and the rest stay as they are. I need to check that nothing outside the file depended on the private helpers (it couldn't), and that any code that type-checks for PlayerActionSet still works, which it will since the new base derives from it. A test would confirm that both sets still expose the same action names with the same default key and mouse bindings, and that the saved-bindings load and save path still round-trips.